When a caller of cPrinter.BuildPdf passes no file name, the PDF silently lands in a temporary file the user never picked. It should go where the user chooses instead. If the user backs out of choosing, nothing should be written, and the caller should be able to tell.

Right now BuildPdf replaces an empty or null fileName with a temp path from IO.Path.GetTempFileName, with the extension changed to .pdf. It then calls printDoc.Generate and Export and returns that path. Users who want to keep the PDF cannot tell where it went. GetTempFileName probably also leaves its empty .tmp file behind. I'll ask the user instead, through cTools.GetSaveFileName, with a PDF filter and the title "Enregistrer en PDF". I'm assuming that helper returns Nothing on cancel; that needs a check. Asking inside BuildPdf keeps every caller with an empty name consistent, instead of each caller opening its own dialog.

On cancel I return Nothing before Generate or Export runs, so no work is wasted. Callers that pass an empty name and use the result, for example to attach or open it, now need a Nothing check. I'll have to go through them. A test should answer the save dialog by its title, which the grid test helper's new title parameter allows. It should confirm the file is exported to the chosen path, and that cancelling returns Nothing and writes no file.